Character spawning in the level scripts is inconsistent. Depending on the level, the number passed when creating a Person comes from a sprite/graphics key, a move template constant, a character-name list or a person-type list. In this warehouse level, enemies are chosen by sprite names such as rando1, thug1, thug2, cigarette, biker1 and killaz1, which say nothing about who the enemy is. I want every level to choose characters from one shared list of character types. The warehouse stage should spawn warehouse workers, bikers, motorcycle bikers and the forklift boss, with placement and triggers unchanged.

Right now this level builds its cast by passing `(int)PersonGraphicsKey.<something>` into the `Person` constructor. `pirando` is taken from `rando1`, the early waiting enemy comes from `cigarette`, the mid-level groups mix `thug1`, `thug2` and `rando1`, the three motorcycle waves use `biker1` with `PersonState.ridingmotorcycle`, and the boss `p13` is created from `killaz1` with the boss flag set. The `EntryPoint == 0` branch sets up the full level. The else branch sets up only the later part, from the 1430 group onward, and repeats those later spawns.

These keys name sprites, not characters. Other levels already pass different identifier families into the same int parameter: `MoveTemplates.AMP_GUY`, `MoveTemplates.THUG`, `TaskForceCharNames.Thug` and `PersonTypeEnum.Otis_Wrench`. The int argument therefore means different things depending on which file wrote it. Probably it only works because the numeric values happen to line up. I am moving all levels onto a single `PersonType` list, and this file has to follow along with the others. Objects get the same treatment elsewhere through `ObjectType`.

I am mapping each old key to the type that fits a warehouse stage. `rando1` becomes `WarehouseWorker`, and `thug1` becomes `WarehouseWorkerSuperFat`. `thug2` becomes `WarehouseWorkerSuperFatBusiness`, and `cigarette` becomes `Biker`. `biker1` becomes `BikerOnMotorcycle`, and `killaz1` becomes `ForkLifter2`. I am deliberately not keeping the graphics key and converting it to a type inside `Person`. That would keep the sprite-name vocabulary alive in level scripts and leave the int parameter ambiguous. A translation table would also have to be maintained by hand. Naming the type at the call site makes the level script read as a cast list.

The main risk is that the argument is a bare int cast. The compiler will not complain if I leave one stray `PersonGraphicsKey` cast or pick a type whose number collides with something unintended. I need to update every spawn in both entry-point branches, and the two branches must map the same positions to the same types. The 1430/1435 trio, the nine motorcycle riders and the boss all appear twice, so it is easy to fix one copy and forget the other. Positions, trigger x values (749, 1049, 1199, 1449, 1999), the boss flag and the initial states stay exactly as they are. Only the character identity changes.

`BikerOnMotorcycle` has to work with `PersonState.ridingmotorcycle`. That combination needs a look in `Person` to confirm the type carries the motorcycle animations the state expects. `fightscene.BossName = p13.Name` also depends on whatever name `ForkLifter2` produces, so I should check that the boss name shown in the HUD is sensible. Beyond this file, every other level script and anything that still reads `PersonGraphicsKey`, `PersonTypeEnum` or `TaskForceCharNames` as a spawn argument needs converting. After that I need to confirm that nothing still passes the old keys.

A useful test loads this level through both entry points. It should assert that each spawned `Person` resolves to the intended type, and that the entry-point-0 path and the else path produce matching types for the shared later spawns. It should also confirm that the riders start in `ridingmotorcycle` with valid graphics, and that the boss's `Name` is non-empty and equals `fightscene.BossName`. A broader smoke test that constructs every `PersonType` value would catch missing sprite or move data early.